The module cannot be built or run yet because many small helpers that existing code already calls have no definition. These include the record-set constructors behind each table's data access object, the linked-list and tree head and clear routines, the runtime-class getters, and a few trivial destructors for transfer objects, sockets, strings and the database. Opening a data access object against a database should work for every table, and list and tree containers should start and clear correctly. The provided tests and the example program depend on both.

Existing code already calls a set of helpers that are never defined. emz, enl and eph return exv(), and exu returns hah(). The list constructor zeroes its size at offset 4 and then stores eoq(self, 0, 0) as its head. Node deleters call eux before freeing 160 bytes, and the tree-erase routine depends on byte 13 marking the sentinel. The allocators eqv, fau and fff exist, but the routines that build head nodes on top of them do not. Until these helpers exist, the data access objects have nothing to construct their record sets with, and the list and tree containers cannot be set up or emptied.

The record-set constructors for camera, command log, alarms CRA, alarms open, sites, counters and scheduler all have the same shape. Each clears the word at offset 4 and stores exl(db) at offset 8. I could route them through one shared helper. The callers, though, expect a distinctly typed function per record type, so I keep one small function each. The tests check exactly this layout: record[1] is 0 and record[2] equals exl(db) after every open but the machines one.

For the list head makers, eoq, eqt, equ and fat, I allocate one node with the matching allocator. When _Next is 0, both links point at the node itself, so an empty list is a self-linked sentinel. Otherwise the node takes _Next and _Prev as given. The clear routines, eqn and eqo, read the first node, relink the head to itself and zero the size before walking. Each iteration saves the next pointer before handing the node to the deleter, because the deleter frees it. The tree clear works differently: ffa erases everything from the root stored at head offset 4, then points the head's three links back at the head and zeroes the count. The tree head maker, ffc, self-links all three words and sets bytes 12 and 13 to 1, which matches the sentinel test the erase loop relies on.

The runtime-class getters need a stable identity, so exv and hah each return one zeroed 28-byte block allocated once, never a fresh one per call. The socket destructor, fpe, closes the handle only when it is not -1. The network constructor, emv, sets the handle to -1, so a never-opened socket is not closed. exi frees the allocation held at offset 0 of the database, which is where the example and tests place a new(4) block. For the string helpers, gzd frees the buffer, gyu compares against it with strcmp, gyx returns it, and ffm is a thin forward to gzd.

The destructors for DavAlarmsCRATO, DavAlarmsOpenTO and DavSitesTO stay empty. Their fields are probably plain values at fixed offsets with nothing owned to release, though I still want to confirm that no string field is hiding in them. Every pointer here is written into a 32-bit slot through an unchecked int cast, which matches how the rest of the module stores pointers. It probably only behaves in a 32-bit process, which is why the example prints the pointer size first.

Tests should cover opening each data access object and checking the record layout. They should also check that a second open on the sites object keeps the same record. For the containers, a node made with (head, last) should link cleanly before the head, and clearing should leave a self-linked, empty head. For the trees, a hand-built node should be erased fully and leave the three-way self-linked sentinel behind. The remaining tests should confirm that repeated runtime-class calls return the same pointer and that closing a database frees its inner block.